Two problems with message attachments. The byte-array add ignores the caller's choice not to compress, so every entry is compressed. Attachments imported into an already-saved collection are not written by the next save, so they are silently lost from the stored message.

The `Add(path, data, shouldCompress)` overload calls `ZipFile.UpdateEntry` and then always sets `CompressionLevel.BestCompression`. A comment even says the flag has no effect. The fix is to use the same ternary that the import loop already applies to `attachment.Compressed`: `BestCompression` when the flag is set, otherwise `CompressionLevel.None`. This keeps the two paths consistent.

The second problem is in the method that copies entries from another collection, probably `Import`. It updates entries and sets their compression, but unlike `Add` it never resets `m_SaveHasBeenCalled` or sets `HasUpdates`. `Save` then probably treats the collection as unchanged. I'll add the same two assignments after the loop, matching `Add`. I could set them per entry, but once after the loop is simpler. One side effect: an import of an empty collection is also marked as changed.

A test should store a message with one attachment, import a second, call `Save`, and rebuild a `MongoMessage` from `AttachmentBytes` to check that the count is two.